The table of HitFlags bits on CollNode has grown into a long list of spellings for the same few bits. Bit 64 alone goes by more than a dozen names, and 128 and 2048 each have several. A reader cannot tell which name is the real one, or whether two names mean different things. Please reduce it to one definition per bit, keeping only the alternate spellings callers still need. The small enums that mirror these bits must keep the same member names and numeric values. Collision queries should also have tests, so the cleanup can be shown not to change any hit results.

Right now CollNode declares a canonical constant for each bit it knows about: NONE, ALL_HERO, ALL_ENEMY, SOLID, JUMP_THROUGH, COSMETIC, BLOCKED_SHOT_BIT, HERO_MELEE_RECIEVE, BOUNCE, FLAME, BULLET and COLL, plus ALL_HIT_FLAGS and a HOT_ALL combination. After that come long alias lists. SOLID is also OBSTACLE, WALKABLE, GROUND, FLOOR, TileCollision, SRTAG_WALLS and more. JUMP_THROUGH is also ONE_SIDED_PASSTHROUGH, HALF_GROUND, PASS_THROUGH and others. BOUNCE is also FENCE, DAMAGE_STOPPER, ONE_WAY_NEG and so on. The enums HitFlagsEnum, HitFlag, HitFlagEnum, FlagEnum and SURF_TYPES take their values from these constants. CollHit also carries its own GROUND_FLAGS enum, which only repeats JUMP_THROUGH, ALL_ENEMY and COSMETIC.

Nothing here is numerically wrong, because every alias is defined from its base constant. The cost is in reading. Names like NO_WALK and WALKABLE suggest opposite meanings but are the same bit. HIT_GROUND and MONSTER_COLL_ONLY both sit on the one-way bit. Someone tracing a collision bug has to check each name against the table to learn that it is just 64 or 128.

I will keep one name per bit. Bit 128 becomes ONE_SIDED_PASSTHROUGH because it describes the behaviour, and bit 2048 becomes FENCE. I keep only a few aliases: OBSTACLE, MOVE and FRONT_BODY for SOLID; BARRIER for the one-way bit; VULNERABLE and SPIKE for ALL_ENEMY; and RAY, LIGHTNING and PIERCE_DAMAGE for BULLET. I will confirm each of these still has callers. FLAME (4096) and BLOCKED_SHOT_BIT (512) are probably referenced only through the enums, so those enums get literal values and the bits lose their standalone constants. The header comment will list the literal bits the game tests, so the numbers stay documented.

I also considered turning the whole table into one [Flags] enum. I am not doing that. HitFlags are passed around as plain ints, for example the mask argument to Level.LineCollFull, so an enum would force casts at every call site. Constants plus the few existing enums cause less churn.

The enums are the part to get exactly right. HitFlagsEnum must still be FLAME 4096, TAKE_DAMAGE_FULL 16 and THE_HERO 1. HitFlag.JUMP_THROUGH must stay 128. In HitFlagEnum, BLOCKED_SHOT_BIT must be 512 and BOUNCE_SHOT_BIT 2048. FlagEnum.BOUNCE must be 2048, and SURF_TYPES must be FLOOR 64 and PASS_THROUGH 128. HitFlagEnum is uint, and assigning the int constant FENCE to it is fine because the value is a non-negative constant. The member names stay as they are, so code that uses, say, HitFlag.JUMP_THROUGH keeps compiling. ALL_HIT_FLAGS stays at -1.

Every use of a removed name elsewhere has to change: NONE, JUMP_THROUGH, BOUNCE, HOT_ALL and the dropped aliases. The compiler will find these for me. CollHit.GROUND_FLAGS goes too, since it only mirrors bits. Whatever reads groundHitFlags through it probably needs to test CollNode.ONE_SIDED_PASSTHROUGH, ALL_ENEMY or COSMETIC directly, and I still need to look at those sites.

Because the goal is "no behaviour change", I want tests that run queries the way the game does. That means Level.LineCollFull, RectColl and CircleColl, going through HitTestList into GameObj.HitTest, against nodes loaded from a text block by CollGroup.Load with the flags written as ints. The tests should pin down the hit position and normal for each shape. For example, a vertical line dropping onto a SOLID rectangle with half size (50, 10) should hit at (10, 10) with normal UnitY. Another case is a line that starts inside a line node, which should report startInside. It would also be worth covering how ONE_SIDED_PASSTHROUGH behaves and whether a mask bit filters out a node, so the renamed constants are exercised as well.